An exception catchpoint whose type name is written differently from the runtime's normalized form (for example a nested or generic type) fails to trigger when subclasses are excluded, and it can sort wrongly among matching catchpoints. Catchpoints should match and be ordered the same way regardless of how the name was entered.

The filter that picks catchpoints for a thrown exception is inconsistent. The subclass branch compares `cp.ExceptionName.NormalizeTypeName()` against the `exceptions` list. The exact-type branch compares the raw `cp.ExceptionName` with `exceptions[0]`. The ordering step also calls `IndexOf` with the raw name. So a catchpoint can pass the filter in normalized form and still get `IndexOf` returning -1. The comment says an unlisted name sorts last, so such a catchpoint wrongly drops to `int.MaxValue` behind less specific ones. And an exact-type catchpoint whose name differs only in form never fires.

I'll normalize the catchpoint name at all three places, not just the one. This probably assumes the `exceptions` list already holds normalized names; that is worth a look where the list is built. A test should cover two cases with an unnormalized name: an exact-type catchpoint that now triggers, and mixed catchpoints that sort by hierarchy depth.